Column descriptors across the practice schema carry a mix of option flags (Fixed, ReadOnly, IsReadOnly, ServerUpdated, IsUpdateStamp, IncludeInUpdate, PrimaryKey) that are inconsistent with each other. Every descriptor should declare no special options, so all columns are treated the same way.

In this file, two column descriptors pass DataColumnDescriptorOptions.Fixed. One has no collation and a DBNull default. The other has the Latin1_General_CI_AS collation and an empty-string default. Across the schema the same slot holds many different spellings: ReadOnly next to IsReadOnly, and IsUpdateStamp next to ServerUpdated. That variety probably means the flags were never applied by one shared rule. Some of those names may not even match the current enum, which still needs a look. I am not going to map each old flag onto a "correct" one. I will set every descriptor to DataColumnDescriptorOptions.None, which stops the behaviour from depending on which spelling each file happened to use.

Only the options argument changes. Name, precision, collation and default stay exactly as they are. Anything that reads these flags needs checking. That includes key detection, since StoreIdChecksum loses PrimaryKey while PrimaryKeyName still returns outlook_store_KEY, and the update-stamp and read-only columns, which now become writable in generated statements. A test should assert that every descriptor in each entity's column collection reports None and keeps its original default and collation.